When a secondary tries to connect to an IP and port whose peer answers with something other than the cooperation handshake, for example an SSH server, the try returns no type and no message. The user should instead see a clear "data abnormal" error, so they know the port is wrong.

In the connection-try action, the code reads CooperationServer.InitialLength bytes and decodes them as ASCII. If the bytes equal CooperationServer.TryConnectString, it sets result 0, an Information type and the connected message with ip:port. Any other reply falls through, and res keeps its default values. The existing comment even says so: no message. So a wrong port, such as an SSH banner, looks to the user like nothing happened.

I'll add an else branch that mirrors the success branch. It sets result -1, type from Word.Error and message from Word.CooperationDataAbnormal. That entry probably has to exist in the enum and in the localization resources, so I need to check that. I'll also reword the comment. The no-data case keeps its own else branch.

A test should stand up a listener that sends an SSH banner, post the address to /Cooperation/TrySecondaryConnect, and assert that the reply contains "Cooperation Data Abnormal".